The label list dialog still builds its grid in the old style. It sets the Notifier and the Allow* switches, it uses SelectionMode.Extended, and it hand-writes GridColumn/DisplayColumn definitions with FormatCell and ParseValue casts. The rest of the back-office dialogs use the TbDataGrid column factory and its current property names, and this dialog has fallen out of step with that API. It needs to move to the same conventions as the others. The filter row, search panel, multi-row selection for bulk removal, the formatted barcode and price cells, and the editable count column must all keep working as they do today.

At the moment the dialog builds `_izgara` as a TbDataGrid with an object initializer. It sets `Notifier = this.GridNotifier()`, five Allow* flags (filter, search, column reorder, resize, manage) and `SelectionMode.Extended`. It then fills `ColumnDefinitions` with hand-made `GridColumn` objects. Each of these has a `DisplayColumn`, a `ValueMemberPath` string and an explicit Width; three have `FormatCell` lambdas that cast the row object to `EtiketSatiri`, and four have a MinWidth. The count column is editable through `AllowCellEdit` plus a `ParseValue` delegate that forwards to `AdetYaz`. The sibling dialogs build their grids through `GridColumnFactory.For<T>` with lowercase named arguments such as `width:`, `decimals:` and `setter:`. They use `ShowFilterRow`/`ShowSearchPanel` and `GridSelectionMode.Multiple`, so this dialog is the odd one out.

I will rewrite it in that shape. The filter and search switches become `ShowFilterRow = true` and `ShowSearchPanel = true`. Selection becomes `GridSelectionMode.Multiple`, which keeps the bulk-delete behaviour the comment asks for. `Columns` becomes a collection expression of factory calls. The typed selector removes the casts. The barcode and price fallbacks to "—" move directly into the value lambdas, and the price keeps its `EtiketYerlesimi.Para(...) + " ₺"` text. The count column becomes `ColumnKind.Number` with `decimals: 0` and `setter: AdetYaz`. `AdetYaz` already has the signature `(EtiketSatiri, string) -> bool` that the other dialogs' setters use, so it plugs in directly. Only its doc comment needs to stop calling it a ParseValue handler.

I could keep `ColumnDefinitions` and only rename properties, but then this dialog would still carry its own column-building style and untyped casts. The factory is what every other dialog uses, so I follow it. I am dropping `Notifier` and the reorder/resize/manage flags rather than looking for replacements. In the new form I only set what the other call sites set. Whether the grid still offers reorder, resize and column management by default, and whether notifications still reach the user, needs a check against TbDataGrid's defaults. I also lose the MinWidth values, because the factory calls elsewhere pass only a width. That is an accepted visual difference, but I should confirm narrow resizing still looks sane.

The barcode and price columns now return display strings rather than raw values. Filtering and sorting therefore act on that text, so the price sorts as a string, and an empty barcode matches "—". Passing the fallback through the factory's conditional formatting instead is not obviously possible, so I keep it in the value lambda. For the count, `ColumnKind.Number` with a getter returning `s.Adet` must accept whatever type Adet has. The factory elsewhere is fed decimals via explicit casts, so I may need to check whether an int selector compiles or needs a `(decimal)` cast. Edit validation stays in `AdetYaz`: "abc" returns false and leaves Adet unchanged, while "0" and "-4" become 1.

Nothing else in this file should need to change. The code below the grid reads selection count and enabled state, and any use of selected items must still work with the new selection mode name. I need to look at those handlers for uses of old members such as `SelectedItems`. The other dialogs are moving to the same names at the same time, for example `Currency` → `Money`, `Width:` → `width:`, `edit:` → `setter:`, and `format:` → `conditional:`. That suggests the grid API itself is being settled, so this dialog must compile against it.

A test should pin down several things. Selecting several rows and removing them deletes all of them. The barcode and price cells show "—" when empty or zero, and otherwise show the formatted price with " ₺". Editing the count with "5" stores 5. Editing with "abc" is rejected, and Adet is left as it was. "0" and "-4" are both stored as 1. The filter row and search panel are visible.